The legacy pause-menu test still builds its "To title screen" and "Exit game" items with a menu-item builder that the shared test helpers are dropping. Menu tests now use the real scene menus, and the item factory lives with the scene helpers. This test needs to keep compiling and keep checking the same behaviour.

This test builds a bare panel under the level root, "LegacyPauseMenu". It adds a ToTitleScreenElementMono and an ExitGameElementMono through Menus.Item, opens the panel, and executes the elements. The Menus helper is being trimmed to the title screen, a standalone panel for items that no scene holds, and pointer clicks and presses. Its Item factory goes away, and its summary now says such items are built with Scenes.MenuItem. The legacy menu is not part of any scene, so I keep the Menus.Panel and Menus.Open calls and only switch the item construction to Scenes.MenuItem. That call needs the Player namespace imported.

I assume Scenes.MenuItem takes the same parent and name arguments and wires items the way Item did, but I still need to check its signature. The test should still show that executing the title element returns to the title and that exit quits, unchanged from before.